The connection details for the torlavo MySQL database are written out again in every form that opens a connection, and this form also hardcodes the address of the price-list PDF. Pointing the application at another database server or another price-list location means editing many scattered literals and rebuilding. The server, the connection and the price-list address should come from the application's configuration, so one change applies everywhere.

In this wizard step the same literal connection string is assigned in three places: when the form loads the enabled papers and the measures, when it prices a job against the per-paper columns of precios, and when the existing-user checkbox fills the customer combo. The price-list button downloads the PDF from a fixed web address into the user's folder and opens it. Login, Mensaje_version, Subida_final, Wizard_P3, wizard_p2 and Recuperar_contraseña repeat the same pattern, and Login also pings the server and opens a TCP client on port 3306 using a hardcoded host.

I could pull the string into a shared module constant, but that still needs a rebuild for every change. Application settings can be edited in the config file, so I will add Conexion, ListaPrecios, Servidor and Descargas and read them through My.Settings. Descargas is a prefix that has NOMBRE_SOFT appended, so its value has to end with a slash. The settings need sensible defaults so that a fresh install works, and every form has to read the same Conexion. A quick check should confirm that this form still loads papers and measures, prices a job, lists users and downloads the PDF when the settings point at a working server, and that changing the setting alone redirects all of them.